When a macro contains only a jump-to-layer action and its activator is a press-and-hold shift, the compiler should insert the activator's precompiled jump-to-layer reset bytes and count their length toward the skip. Today both places that decide this compare the activator's current shift type against a value from a different shift-type enum. So the check probably fails to build, or never matches. Hold-to-jump layers should reset correctly when the key is released, in both code paths.

In both spots, around the jump-to-layer reset, the condition requires four things: onlyJumpToLayer, activator.IsJumpToShiftPresent, a hold shift type, and IsActivatorCompiledResetHoldJumpToLayerMappingBytesNotNull. When all four hold, it takes ActivatorCompiledResetHoldJumpToLayerMappingBytes and its length. The shift-type test compares GetCurrentShiftType() with ShiftType.PressAndHold. That probably is not the enum the method returns, which is most likely the activator's own XB.ActivatorShiftType. Comparing values from two different enums either does not compile or, through a conversion, compares unrelated numbers. Either way, the reset bytes are never chosen for a real hold activator.

I compare against ActivatorShiftType.Hold and write it fully qualified as XBEliteWPF.Infrastructure.KeyBindingsModel.XB.ActivatorShiftType. A plain using might collide with similarly named types in this partial class. Another file already aliases GamepadButton for that kind of reason. Casting to ShiftType would be wrong, because the two enums' values need not line up. The other three conditions and the byte and length assignment stay exactly as they are. Both occurrences need the same fix so the two compile paths agree. I should also check for other spots that compare the activator's shift type against ShiftType.

A test should build a jump-to-layer-only macro with a hold activator whose reset bytes are set, and check that those bytes are inserted and their length is added to the skip. A toggle or other activator type should leave the bytes null and the length 0. So should a hold activator whose reset bytes are null.